The old-annotation probe (--oldanno) passes whenever it reads any annotation at all: welds, external annotations, lines or stickers. A PDF marked by an older version of the program can therefore pass on foreign annotations alone, even when none of the program's own welds were recovered from the old format. The probe should fail in that case. It should also report whether the file has a marker and whether it carries old-format data, so that a pass really means the legacy welds were read.

Right now the probe waits for LazyLoadComplete and sets exit code 0 if own + ext + lines + stickers is above zero. That success check is too weak for what the probe is meant to show. The point is that a file annotated by an old version still yields the program's own welds through the legacy path (/TALROLORData and per-page annotations). A file with external comments or stickers but zero recovered welds still passes. When a file has no marker tail, the welds the loader produced must have come from that legacy path. So I can count those separately: legacy is own when there is no marker, otherwise 0. The marker check is MarkerTail.Read(path) != null.

I also want to know whether the file actually carries old-format data. A file with no marker and no /TALROLORData has nothing legacy to recover. Demanding legacy welds there would turn a plain PDF into a false failure. So oldData is true only when there is no marker and the raw bytes contain "/TALROLORData". I read the raw bytes as latin1 text so the byte-level search isn't disturbed by decoding. When oldData is true the pass condition becomes legacy > 0. Otherwise the old any-annotation rule still applies. I'll log marker, oldData and legacyWelds on their own line so a failure can be diagnosed from oldanno.log, and update the summary comment to match. The useful cases to pin down are: an old-format file with only external annotations, which now returns 1; an old-format file with welds, which returns 0; and a marker-tailed file, which behaves as before.